Calling IsPropertyChanged or HasDataChanged on an entity such as TbBiayaPerawatanArmada throws NullReferenceException before AcceptChanges has ever run. These methods should work on new entities too: no single property reported as changed, while the entity as a whole counts as changed.

Right now IsPropertyChanged and HasDataChanged compare entityData against _originalData, and _originalData stays null until the first AcceptChanges. The comments even call this out as a precondition. Any caller that asks a freshly built entity whether it changed gets a NullReferenceException from the first comparison. The same pattern appears in the other entity classes, so the fix has to be the same everywhere.

I'm adding a null guard at the top of each method rather than seeding _originalData in the constructor, because a fake snapshot would turn "never accepted" into "unchanged". A missing baseline makes HasDataChanged return true, since an entity that was never accepted has unsaved data. IsPropertyChanged returns false, since no column can be compared. That asymmetry is deliberate. I'm also dropping the precondition comments.

Tests should cover a new entity (HasDataChanged true, IsPropertyChanged false for every column), and after AcceptChanges the existing comparison behaviour should hold.